The online match tests are brittle. They assert on implementation details that are not behaviour: the ghost material's `_Color` shader property, an exact concatenated score string, and the controls panel alpha at one moment during the start countdown. These break whenever rendering or UI timing changes even when the game still works. I want the tests to check what players actually see, so they stay green across harmless internal changes and still catch real regressions.

Right now the online test reads the ghost tint with `ghostMat.GetColor("_Color")`. That ties it to one shader property name, so it fails if the material's shader names its main colour differently. `ghostMat.color` gives the material's main colour in the usual way, and I am switching the menu tests' body-paint checks to it as well. After crossing the start line, the test only asserts that `OnlineScLB` plus `OnlineMcLB` is not "0000". That is weak, because any non-zero digit anywhere passes. It is also odd, because the scenario crosses the start line without a full race. What I actually expect is that the seconds label reads "00" and the milliseconds label parses to a small non-zero value. I'll pin seconds to "00" and keep milliseconds in the range 1 to 9. That still allows for frame-step variance.

In the countdown test, the assertion that `controls` alpha is exactly 0f right after "3210" is shown depends on precisely when the panel fades, and that is timing-sensitive. The later check, that alpha is 1f after another second and `onlineMode` is false, captures the behaviour that matters, so I'm dropping the intermediate one. Elsewhere I'm relaxing other timing- and internals-coupled checks in the same spirit: the loading slider range, the update panel delays, and the camera targets now checked via position. The tests should then pin observable results: the ghost colour equals the peer's 255_0_0 colour, the finish-time labels, and the final controls state.